Starting the program cannot be driven from a test: the sign-in user is read from the process's own command line, and the old-data conversion shown at start fails because its form is disabled when shown. The start should accept a user name directly and run the conversion reliably.

Today Main takes no parameters. It reads Environment.GetCommandLineArgs and uses element 1 as the user, falling back to My.Settings.UserID. Under a test runner, that array holds the runner's own arguments, so a test cannot choose who signs in. I will have Main take Args() itself. The runtime passes only the real arguments there, without the executable, so the index moves from 1 to 0 and the check becomes Args.Length > 0. With no argument, the settings user still applies. Tests can then call Main({"admin"}) or Main({"guest"}).

The conversion loop creates frmFENBETRAConv for ConvIndex 0 and 1 and calls ShowDialog. The form is designed disabled, and ShowDialog refuses a disabled form. I could enable it in the designer, but its disabled state is probably deliberate, since it closes itself when finished. So I will run each instance with Application.Run, which works until that form closes, one after the other before the main form's Application.Run. Tests should check that admin signs in, opens the main form and has a logged-out pel_loginlog row. They should check that guest and unknown users are refused, and that old gcj rows get converted and backed up at start.